In the warrior selection panel, the list that tracks the spawned "WarriorButton" instances is named as if it held characters, and so is the local variable for each new instance. This misleads readers into thinking the panel owns character objects. The names should say that these are menu buttons, and behaviour must not change.

Right now each entry gets a "WarriorButton" prefab instantiated into a local named `character`. Its `CharacterButton` component is initialised with the data and this panel, it is parented under `parent`, and it is appended to the `characters` list. `Cleanup` loops over that list, calls `Destroy` on each entry and then clears the list. Everything stored there is a UI button, not a character. The names `character` and `characters` clash with `CharacterButton` and the character data, so the code reads as if the panel creates or destroys game characters.

I am making a pure rename: the list becomes `buttons` and the local becomes `buttonObject`, so it doesn't shadow the existing `button` component variable. I keep the list private and keep the destroy-then-clear order so behaviour stays the same. Other methods of the class may still refer to `characters`, so I'll search the file before building. This needs no new test. Existing behaviour checks should still pass, and one worth keeping confirms that a second `Cleanup` does not destroy the same objects again.